The USART0 device-model source for the SIM3L154-C-GM currently holds three separate types in one file. These are the peripheral's base model, the concrete peripheral class that registers it as "USART0" in the Communications group, and the version-1 serializable representation. The VMON0 model is built the same way. This makes the files hard to navigate, review and regenerate. Each class should live in its own source file, with no change in behaviour. Existing saved projects must still load, and the peripheral must still appear in the same place with the same name.

Right now the file opens with the base class SIM3L154_C_GM_USART_B_0_v1_1_0_Base. That class holds the first-level event handler regions, a constructor that sets pin requirements such as the open-drain digital I/O mode, and the wiring in which one first-level handler owns USART0_IRQHandler and five second-level handlers are added to it in order. After that class closes, the same namespace block also declares two more types. One is SIM3L154_C_GM_USART_B_0_v1_1_0, which sets PeripheralTypeInfo from a static PeripheralInfo("USART0", "USART", "Communications", …) and then calls ExpandBaseSignals. The other is SIM3L154_C_GM_USART_B_0_v1_1_0_Base_SerializableObjectV1, a DataContract with a fixed Name and Version plus an enable flag and a handler string for each of the five interrupts. The VMON file follows the same pattern for VBAT_Low_Interrupt.

The problem is structural, not functional. Three types with different jobs share one file: the hardware model, the registration shim and the persisted data shape. Anyone who changes the serialized form has to scroll past interrupt plumbing, and diffs of either concern get mixed together. I want one type per file.

I'll move the two trailing classes out unchanged and leave the base class where it is. That means the same namespace, DeviceModels.v1_1_0.SIM3L1XX.SIM3L154_C_GM_v1_1_0, the same type names, the same members, attributes and comments. The new files need their own using directives (System.Runtime.Serialization for the DataContract attributes, ApplicationBuilder.Model, SiLabsComponents.Infrastructure and the rest), matching what the original file imports. I won't turn the base into a partial class or nest anything. A plain move keeps every fully-qualified name identical, which is what matters for persistence.

Identity is the main risk. The data contract name and namespace are derived from the CLR type, and the serializable class hard-codes its Name as "SIM3L154_C_GM_USART_B_0_v1_1_0_Base" and its Version as 1. Its own comment says any change to the stored members needs a new versioned type. If I rename or re-namespace anything, saved projects stop deserializing. The PeripheralInfo also references the concrete type through typeof, so that type must stay exactly where the registration expects it. Ordering inside the concrete constructor must stay as it is: PeripheralTypeInfo is assigned before ExpandBaseSignals, after the base constructor has added the USART0 signals. While I'm in the file I'll also drop a few stray blank lines around the region markers and the constructor. That is cosmetic only.

Other things have to change too. VMON gets the same split, so its concrete class and its serializable class leave the VMON model file in the same way. If the project file lists compile items explicitly, the new files have to be added or the types will simply vanish from the build. That still needs a look, along with any code generator or template that produces these files, since it would otherwise emit the combined layout again.

Tests should pin down that nothing observable moved. The concrete USART type should still resolve by its full name, and its Info should report "USART0", "USART" and "Communications". Constructing it should still set PeripheralTypeInfo. A serialize and deserialize round trip of the V1 object should keep all ten interrupt fields, report the fixed Name and Version 1 no matter what is written to them, and read a previously saved payload without error. The same checks apply to VMON0 in the Power group.